The conveyor belt misbehaves in two ways. A belt set not to build its blocks at start still runs its per-frame logic and fails. A working belt stops recycling blocks properly as the player advances. Both empty and normal belts should keep working while the player moves forward.

When `_crearAlInicio` is false, `Update` still reads `_nextActual` and the block array. No blocks were ever built, so those references are probably unset and the belt errors every frame. It is simplest to return early in that case rather than guard each access.

The second problem is in the recycling step. A block is moved when the player comes within 25 units of `_nextActual`. Afterwards `_nextActual` becomes `bloqueUltimo._nextPoint`. That is probably the block that was already at the far end, not the one now at the front, so the next trigger point jumps ahead of where it should be. Recycling then stalls instead of following the player. The trigger should come from the new front block, `_MisBloques[_indicePrimero]`, once `_indicePrimero` has advanced.

A test should add a belt with start-up creation off and confirm that stepping the engine does not fail. It should also run the main belt long enough for more than one recycle and check that the block positions moved forward by more than a single step.